The property information form misbehaves in a few everyday cases, most visibly when it runs under Mono. After pressing the new-record button, the form can stay on the previously shown property instead of the fresh row with its generated code. Saving fails or corrupts data when a bound box is empty, such as an empty number box or an untouched empty field. Picking a date in one of the calendars can put the wrong date into its text box. New registration, saving and date entry should all behave reliably on every runtime the application supports.

When a new property is added, the code calls AddNew on T物件情報BindingSource, fills 物件コード with the next five-digit code and then calls ResetCurrentItem. That assumes AddNew has already moved the position to the new row. Probably under Mono it does not always do so, which leaves the old record on screen while the caption claims a new one is being registered. The user then edits the wrong row. I want the new row to be the current one explicitly, so I set Position to the index of the new DataRowView before resetting the current item. This is harmless where AddNew already moved there.

The save path walks every Binding in the form's BindingContext and calls WriteValue on each, and one failure throws the whole save into the outer catch. Two things go wrong. An empty text box over a column that is already DBNull gets written back as an empty string or fails to convert, although nothing changed. An empty number box gives text that is not a valid value for its column, and WriteValue raises an ArgumentException that aborts the save. I skip a binding when its control text is empty and the current row's value for its BindingField is DBNull. Around each WriteValue I catch ArgumentException only, so the row keeps its existing value, the same as a formatting binding does when parsing fails. I do not swallow every exception, because the outer handler is there to report real failures, such as a code that is already in use, and the user must stay on the record in that case.

One edge case needs care: an empty box over a column that holds a value is not skipped. For a text column that write still clears the value. For a number column it now falls into the caught ArgumentException, and the old value stays, which is the intended trade-off. The DBNull check relies on Current being a DataRowView, which holds for this binding source.

The four DateSelected handlers copy MonthCalendarN.SelectionStart into their text boxes. SelectionStart is probably not yet updated when the event fires on some runtimes, so the previous date appears. The event arguments already carry the chosen date, so I use e.Start in all four handlers.

The tests should pin down several behaviours. A new record shows the generated code after pressing new. Saving with empty optional and numeric fields succeeds and leaves those columns unchanged. Selecting a calendar date puts that date in the box. Related test adjustments are needed too: the delete-confirmation test has to answer Cancel, because Mono's No button returns that. The list-selection test needs a second prefecture and a second railway ahead of the test entries, so that choosing the test entry really changes the selection.